In the property-filtering code for GridTableCellAppearance, the local variable is named styleInfo, which suggests a different style type and makes the code harder to read. It should be renamed to describe what it actually holds. Behaviour must stay exactly the same.

The method gets the property descriptors for the value's type with the supplied attributes. It then casts the value to GridTableCellAppearance and keeps the result in a local named styleInfo. If the cast succeeds and PropertyFilter is not null, it builds a list by walking the filter names in order, so duplicate names are added twice. Otherwise the unfiltered set is returned. The name styleInfo is misleading because the object is an appearance, not a style-info object. A reader could easily mistake it for another type.

I am renaming the local to appearance and updating its three uses: the declaration, the null and filter check, and the foreach. I am not changing any logic. The null handling, the ordering, and the duplicate behaviour all stay as they are. The name is local to this method, so nothing else in the file depends on it. Existing tests of the filtering order and the null-filter fallback should pass without changes.